The type-ahead suggestion list breaks on some input. When the typed text contains characters that mean something in a regular expression, such as a parenthesis, a plus sign, an asterisk or a dot, the lookup either throws or highlights the wrong part of a suggestion. Separately, when the typed text ends exactly at the display column width, shortening the suggestion for display crashes. Typed text should always be matched literally. Every suggestion should be trimmed to the column width with an ellipsis and never raise an error, whatever the user types.

The code that places prefixText inside each resultItem builds three regular expressions: normalMatch, wordSeperatorMatch and findAllCharUntilWordSeporator. Each one glues the raw prefixText onto AutoTypeAheadWordSeparators or "\\S*". A prefix like "a(" makes the Regex constructor throw. A prefix like "a.b" or "c+" compiles but matches text the user never typed, so resultIndex ends up in the wrong place. The fix is to pass prefixText through Regex.Escape in all three patterns. AutoTypeAheadWordSeparators stays unescaped on purpose, because the existing comment says it is meant to be regex syntax. Escaping keeps the current separator-then-prefix logic. Switching to IndexOf would mean rebuilding the separator handling.

Next, resultItem[resultIndex] is read with no bounds check. If no match is found, resultIndex is probably -1, and indexing with it throws. I plan to test resultIndex < 0 first, so a missing match falls into the same branch as a mid-word hit. That branch retries with wordSeperatorMatch, which matches wherever normalMatch does and nowhere else. It is better than guessing a position. I still need to confirm that the later code copes when that retry finds nothing too.

The truncation branch has its own bug. The condition (resultIndex + prefixText.Length) == columnLength means the prefix ends exactly at the column edge, so resultIndex is less than columnLength. That makes resultIndex - columnLength a negative start for Substring, which always throws. Even if the start were valid, the length argument would be wrong. Since the whole prefix already fits in the first columnLength characters, the right output here is resultItem.Substring(0, columnLength) followed by "...". I need to check that the branches before this one make sure resultItem is at least columnLength long at this point, so that Substring(0, columnLength) cannot overrun.

Tests should cover several cases. Prefixes containing "(", "[", "+", "*" and "." should return suggestions without exceptions and highlight the literal text. A prefix that ends exactly at columnLength should give the leading columnLength characters plus "...". A prefix that only appears mid-word should still be found. A prefix with no match should not throw.